A client data-services test builds a test library file from the standard process.libx in the server console host's build output. It finds that file through a stale folder name, "059_SimCentralServerConsoleServiceHo", so it cannot find the file and fails. It should resolve the library from the current server host project folder.

The test climbs five levels up from AppDomain.CurrentDomain.BaseDirectory. From there it expects the console service host's project folder, and then bin\Debug\net48\DataFiles\Product\Library\process.libx. It reads that file, renames the library by replacing the Name element, and writes it out to a temporary .libx. The folder segment it uses, "059_SimCentralServerConsoleServiceHo", no longer matches the project directory, which is now "SimCentral.Server.ConsoleServiceHost". So File.ReadAllText throws before the import is even exercised. The server front-end tests build their Output path the same way and need the same rename.

I only replace the one segment and leave the relative depth and the Debug/net48 configuration as they are. The five ".." hops and the hardcoded Debug/net48 stay fragile. Moving to a shared helper or a configured path would be a bigger refactor than this rename calls for. The test still depends on the server host having been built in Debug for net48 before it runs. It should pin that the standard library resolves and imports under the renamed name.